Multicast auto-discovery does not behave as configured. An address assigned through the `Address` property does not end up in the MulticastConfig parameter that gets sent. A receive address changed after setup is not reflected in the outgoing request. In the multi-host form, any host without an explicit MAC causes valid responses to be rejected as "incorrect host MAC". The request should carry the receive address actually in effect when it is sent. Responses for hosts with no MAC given should be accepted when they match the MAC the command used for them.

Today `SetMulticastConfig` parses `RxMulticastAddress` into `_address` and writes "address:port" into the MulticastConfig parameter. The `Address` setter assigns `_address` and then calls `SetMulticastConfig`. That call immediately overwrites `_address` with whatever `RxMulticastAddress` parses to, so the caller's value is lost. The parameter is also only written when the setter or other config paths run. The send path sets the sequence number to zero, computes CRCs and sends, so a receive address changed later never reaches the request.

I want one source of truth for the receive address: `MulticastReceiveAddress`. `SetMulticastConfig` will read from it. The `Address` setter will store `value?.ToString()` into it before rebuilding the config, so the setter's value survives. I prefer this over keeping `_address` authoritative, because the string property is probably what callers configure. I'll also call `SetMulticastConfig` in the send path after the sequence number is zeroed and before `ComputeCRCs`, because a change after the CRCs are computed would leave them stale. If the string fails to parse, `_address` ends up null and `ToString` will throw; that path is worth a separate look.

For responses, the multi-host check compares each host's `HostMacAddress` with the returned HostMac. A host with an empty MAC never matches. I'll compare against `GetMacAddress()` when the host's MAC is null or empty, on the assumption that this is the MAC actually sent for such hosts; the request-building code needs checking to confirm it. Tests should pin that setting `Address` puts that address into MulticastConfig, that a later receive-address change appears in the sent request with valid CRCs, and that a host with an empty MAC accepts a response carrying the local MAC while rejecting others.